In the harvest HUD menu's refresh logic, the local that holds the harvest button's label is called buttonTextTable, even though it only ever holds a single already-resolved string. That could be a dictionary phrase or a formatted "send X people" message. The name suggests a lookup table or key and misleads anyone reading or extending the button-label logic. It should be renamed so it plainly says it is the final button text. The button should show exactly the same text in every case.

Right now the refresh method in MenuLayerHUDHarvest declares a string named buttonTextTable and fills it on every branch. When amount is 0 it gets the "NoPeopleAvailable" or "NoPeopleSelected" phrase, depending on m_AvailablePeople. Otherwise it gets the "SendXPeople" phrase passed through string.Format with the count, or the "Send1Person" phrase. At the end it is passed to m_ButtonText.SetText. Nothing about it is a table. It is the finished label, already resolved through DictionaryManager. The "Table" suffix is just a misleading name, and it could tempt someone to treat it as a phrase key and look it up a second time.

I'll rename it to buttonText. That matches the field it feeds (m_ButtonText) and the existing "// var string" comment. I could restructure the branches to return the string from a helper, but that is more churn than the problem deserves. A plain rename keeps the control flow, the phrase keys, the format call, and the RefreshBG call exactly as they are. It is a local variable, so nothing outside this method refers to it and no other file needs changing. I only need to catch every assignment in the four branches plus the final SetText use, so the definite-assignment check still passes on all paths.

Behaviour shouldn't change. If there are UI tests around this menu, they should still confirm four label cases. Zero selected with nobody available shows the NoPeopleAvailable phrase. Zero selected with people available shows NoPeopleSelected. The single-person case shows Send1Person. A larger count shows the SendXPeople phrase with the number filled in. A successful compile is the main check here.